The catalogue has an "AI Gatling Turret" part (id 18), a turret whose two slave guns are gatlings instead of cannons. We no longer want that variant, so it should leave the catalogue. The ids must stay contiguous with no hole at 18. The harpoon cannon moves down to 18, and the tool cabinets, scrap box and water move down to 19–25. The header comments that list the id ranges must match, and the weapon tests must stop relying on a gatling turret. Their ship strings must use the new harpoon id.

Today `Turret(GameObject g, bool gatling, bool ai, projectile shot)` builds a ring with a left and a right gun. Each gun is either `Gatling(gun)` or `Cannon(gun, shot)`, depending on the flag. Three catalogue entries call it: 16 "Turret" (false, false), 17 "AI Turret" (false, true) and 18 "AI Gatling Turret" (true, true). The harpoon cannon comes after them at 19. The file header lists the weapons as 13 through 19.

With the gatling turret gone, the `gatling` parameter has no caller that passes true. I'll remove the parameter rather than keep it and always pass false. A dead flag in the signature would suggest the gatling variant still exists. Each gun then always becomes `Cannon(gun, shot)`, and the comment should say cannons instead of guns. The rest stays as it is: the slave setup, the audio sources, and the note that turret shots fly at 240 as turretAI reckons. Entries 16 and 17 become `Turret(g, false, turretShot)` and `Turret(g, true, turretShot)`.

Removing id 18 means everything above it shifts down by one, because the catalogue is indexed by id. The harpoon cannon becomes 18. In the player parts file, the cabinets start at `19 + i` and the scrap box and water become 24 and 25. The parts header comment changes to "13-18 weapons" and "19-25 tool cabinets, scrap box and water". One risk is that ship save text holds raw part ids. The built-in AI ships in Ships/ probably hold some, and any that use 18–26 would now load as the wrong part. Those files still need a look and may need their ids lowered.

The `groupable` loop over `weapons` keys on `ttType == 3`, so dropping an entry doesn't disturb it. The harpoon entry keeps its values, so it stays groupable.

For the tests, `TurretAIHoldsFireOutOfGunRangeAndWhileAFriendIsInTheWay` places a part-18 gatling turret and asserts that it holds still because gatlings reach only 60. That half has to go. The test keeps only the AI turret (17), which should aim, end up `onTarget` with both cannons loaded, and hold fire while a friendly ship is in the line. The harpoon test's ship string must say "18 21 20 24" instead of 19. The gatling hit-count test is also being reworked in the same round for hull armour. Those hits divide by 3 on hulls and 4 elsewhere, must come out whole, and must include at least one damaged hull. That lands alongside this change and shouldn't be confused with it.